When a MoMo password-reset callback completes, the device is not actually notified: only a fixed "Push notification to <token>" line goes into the message log. The device should receive a real push, once, and the push service's answer should be logged so delivery can be checked.

Today the callback flow only writes a placeholder message, and the test pins exactly one "Push notification to " + FBToken row in MessageLog. I want a real send: post to the push service whose URL and server key come from configuration, with the key in the Authorization header and the token in a JSON body. I log the status code and response content against the token instead of throwing. A refused or failed send should not break a callback that has already completed; any transport exception goes through LogManager.LogException. The configuration entries for the URL and server key probably need adding wherever the test and deployment settings live.

The test can no longer compare the whole message, because the response carries a varying message_id. So I query rows by the prefix "Push Notification Response for <token>:". I assert that there is exactly one, because the second callback finds the request completed and must not push again. I also assert that the row contains a success-shaped answer: "success":1, "failure":0, and a message_id starting "0:".